The habitat list window in the battle record screen has leftover noise. A temporary copy of the rest-page count is used only once when totalling pages. The open and close routines index the special tween list with a bare local zero, which hides which tween they mean. The window should read clearly, with the same paging and the same animation.

In the page-count setup, restPageNum is copied into num3, and that copy is the only thing used when computing totalListNum as dispNum / 4 plus the remainder page. The copy adds nothing, so I use restPageNum directly. The existing comment about rounding up to whole pages, such as 9 habitats giving 3 pages and 8 giving 2, still holds. OpenHabitatList and CloseHabitatList each set a local num to 0 and index tweenSpecialPlayList with it, calling PlayForward or PlayReverse.

I replace that magic zero with the named index SpecialTweenIndex.HABITAT_LIST_MOVE, cast to int. This only stays behavior-preserving if that member's value is 0, so I need to check its definition. Inlining a literal 0 would also work, but then the index would still have no name. Other windows, such as AlchemyPotCandidateWindow, are getting the same removal of single-use temporaries, so this keeps the style consistent. A test should pin the page counts for 8 and 9 habitats, and confirm that open and close still drive tween slot 0.